Two crashes occur during column drawing and setup. Setup throws when the parameter set has no "cTop" entry, even though it is supposed to fall back to CBot. The bottom-face annotation throws when the selected rows have no bars on that face. Both cases should proceed without errors.

In Setup, CTop is computed by checking V(p, "cTop", CBot) > 0. The check goes through the default-aware helper V, but the value itself is then read directly as p["cTop"]. When "cTop" is missing, V returns CBot, which is usually positive. The direct indexer then throws, or at least bypasses the fallback. I'll use V for both the check and the value, so a missing key gives CBot. A non-positive value still falls back to CBot. Caching V's result in a local would avoid the double lookup, but calling V twice is harmless.

In the shelf drawing, the code guards only on bB != null and gi.Count > 0. It then takes Max over layout entries with Face == -1 whose Row is in gi. If none match, Max on an empty sequence throws. I'll add an Any check with the same predicate so the bottom annotation is simply skipped.

Tests should cover three cases: Setup without "cTop" giving CTop == CBot, Setup with a non-positive "cTop" also giving CBot, and drawing a section whose gi rows have no Face == -1 bars completing without an exception.